On the Add Departments page, when a user adds a job opening row that is not saved yet, fills in its Open Date, and then enters an Expiration Date, the change to the expiration date posts back and wipes the open date the user just typed. The user has to type it again, or enter the dates in a fixed order, and can easily save a wrong date without noticing. Entering the expiration date should leave a new row's typed open date in place. Rows already saved should still refresh as they do today.

Both handlers for the expiration date's text change, in BaseJobOpeningsTableControlRow and in the overriding JobOpeningsTableControlRow, set DataSource from GetRecord() and then call SetOpenDate unconditionally. The override calls it after the transaction ends, outside the try block, so it runs even when loading the record fails. For a row that exists only in the grid, GetRecord returns null. SetOpenDate then has no record to read and falls back to another source, probably the column default, which overwrites whatever the user typed. That is why the existing test enters the expiration dates first, with a comment saying so, and sends the open dates only when it saves.

The smallest fix is to skip SetOpenDate when DataSource is null, in both handlers. Saved rows keep the current refresh. Unsaved rows keep the posted text box value. I could try to make SetOpenDate prefer the posted value for new rows, but that method probably serves other callers, so changing it reaches beyond this event. I will also reword the override's doc comment, which now claims it runs even when loading fails. When the load fails and DataSource stays null, the guard skips the refresh, so that claim no longer holds.

The test should enter each open date together with its expiration date in the same postback and show that the values survive without being sent again at save. For the second row, the open date should fall after the expiration date so the save is refused with "Error: Open Date cannot be after expiration date". It should then send a new open date and a new expiration date together with the Save click, since the expiration change runs before the save. The stored result should show the second row as "Clerk 12/1/2026 1/2/2027 File".